Logging off the M5 user/operator session is fragile. If unsubscribing from events or signing off throws, the exception escapes instead of coming back as a normal failure response. After a successful sign-off, the session's cached connection stays in the shared cache. When no user access token is present, the user-session cleanup can fail. The log-on message also reports the wrong operator name. Logoff should fail cleanly, release the session's cached state and log accurately.

Right now the logoff path unsubscribes `_rcard5000` from events on `_rcardSystemDao.RaSystemConnection`, unsubscribes the async work events and calls `Logoff()`, all with no exception handling. Only a false return from `Logoff()` becomes a failure response, so a thrown exception leaves the method uncaught. I'll wrap those steps in a try/catch that returns `CreateFailureResponse(response, e)`, the same pattern the other service methods use. After a successful `Logoff()` the entry in the shared `CachedConnections` dictionary, keyed by `_operatorAccessToken`, is never removed. Its connection is logged off, but other code that reads the cache by that token would still find it. Related code now looks up the cache by `_operatorAccessToken` and not by `request.AccessToken`, so I remove by that same key, using `TryRemove` so a missing entry is harmless.

The later user-session cleanup calls `CachedUserSessions.ContainsKey(_userAccessToken)`. With a null token that probably throws, because dictionary keys can't be null. So I check for null first. Separately, the log-on message reads `_userName`, which isn't set yet at that point, so it should use `request.UserName`. Tests should pin down three things: a throwing unsubscribe or Logoff yields a failure response rather than an exception; the cached connection is gone after a successful logoff; and logoff with no user token doesn't throw.